Calls to shared managers like the sound manager and the analytics manager are spelled out through the generic singleton base class everywhere, for example in the house HUD's dialogue Next and Decline handlers. This is noisy, hard to read, and ties every caller to the name of that base class, whose spelling is itself awkward. Callers should reach each manager directly by its own type. The tick sounds and the tutorial Accept and Decline analytics events must keep firing exactly as they do now, with the same event text.

Today every manager access in this HUD script goes through the generic base, as in SingeltonBase<SoundManager>.Instance.PlayTickSound() and SingeltonBase<GAManager>.Instance.LogDesignEvent(...). That happens in OnClickDialogueNextButton, in the level 1 tutorial "Accept_" logging that switches on UserPrefs.RoundRobin, and in the decline path that logs "Gameplay:Tutorial:DeclineButtonPress" plus an underscore and the task name before it resets the Next button labels. The code does what it should. The trouble is how it reads: the reader has to look past the generic base to see which manager is being called.

GAManager and SoundManager probably derive from SingeltonBase of themselves. If so, C# lets me reach the inherited static Instance through the derived type name, and GAManager.Instance binds to the same static member that SingeltonBase<GAManager>.Instance does. That makes the rewrite a pure spelling change, with no runtime difference. I still need to check each manager's declaration. If one of them does not inherit from the base, or hides Instance with its own member, the short form would fail to compile or would bind to something else.

I could shorten things with a using alias per file, or cache each manager in a field on the HUD script. An alias is local to each file and keeps the base name in view, so it fixes little. A cached field changes the lifetime behavior: it would hold a reference taken at one moment instead of asking the singleton each time, which matters if a manager is recreated across scene loads. Calling the type's own Instance keeps the per-call lookup exactly as it is now.

This is a project-wide convention, not a change to one file. DanceBarHudScript, GTTSceneManager and StartArrival use the same pattern, as do other call sites. GTTSceneManager also reaches SubMenusManager and GameManager this way. I will convert them all together so no mixed styles remain. Afterwards I want to search for any SingeltonBase<...>.Instance left behind. Whether the base class keeps its name, or gets renamed later, still needs a look. That is only safe once no caller names it directly.

The edge cases are the ones I should not disturb. The RoundRobin branches cover the values 0 to 4 and map each to a TaskName, and they only log when UserPrefs.currentLevel is 1. Their conditions and their event strings have to stay exactly as they are so the analytics dashboards keep matching. The tick sound in the decline handler still runs after the logging block and before the button labels are set back to "Next". If Instance can be null before a manager is spawned, that behavior is unchanged, because the same getter runs.

Verification is mostly compilation across all the touched scripts. Beyond that, a play-mode check on level 1 should pin down three things. Pressing the dialogue Next button plays the tick sound. Accepting a tutorial task logs "Gameplay:Tutorial:Accept_" followed by the task name for the current RoundRobin value. Declining logs "Gameplay:Tutorial:DeclineButtonPress_" followed by the task name, then plays the tick sound. Checking one RoundRobin value per branch is enough to confirm the event strings came through intact.